In the offer (teklif) form running against the OneWare host, typing a stock code on an offer line should fill in the stock's name, unit and VAT rate from the host's stock card in TBLSTSABIT. Today those cells stay empty, so users must retype data the host already holds.

In the OneWare branch of the stock lookup, the code clears the parameters, binds @Kod and sets a SELECT on TBLSTSABIT that returns STKKOD, STKCINSI, STKBIRIM and STKKDV. Nothing ever runs that command, though, so the focused row never gets the stock name, unit or KDV. I'll execute the reader and, if a row comes back, write TEKHARSTKKOD, TEKHARSTKCINS, TEKHARSTKBRM and TEKHARKDVYUZ. I'll wrap the writes in YanBekle = True/False, as the other branch probably does, so that setting cell values doesn't re-trigger the lookup. When no row matches, the cells stay as they are. The reader has to be closed before the command is reused, which is worth checking.

For the test, in the existing FrmTeklifBaslikTests scenario, I'll add a stock card, insert a TBLSTSABIT row with a distinct name ("Host Rondela"), unit KG and VAT 8, and enter it on row 0 with FT.Satir. Then I'll assert that the three grid cells read back exactly those host values, not the local stock card's.